The daily sign-in has grown to a nine-day round, but it still misbehaves. When the local save has lost yesterday's claim, opening sign-in from the main menu restarts the streak at day one, even though the server still counts the days in a row. The streak and its gold reward should follow the server's count, and a new round should start only after a full round. The silver and gold days should also show their coin and amount. Buying full lives from the out-of-lives tip should charge the price it shows and then refill the lives.

The screen tests build a fake sign panel with seven OneSign slots and open it by calling JMFUtils.signInMgr.OpenSign() directly. That skips the main-menu button entirely. The current streak test seeds the server with six days in a row and a save whose last claim was yesterday. It then checks that today pays the seventh day's gold from GetSignData(6). With a nine-day round, that setup no longer matches what players see. It also never covers the case that actually hurts: the save and the server disagree.

The problem occurs when the save's preSignTotalDay is two days old because yesterday's claim never reached disk. InitSign then probably treats the streak as broken and restarts it. Meanwhile the server's SignInNum and LastSignIn show the streak as unbroken. The fix is for the button the player presses, SignUIControl.SignBtnClick, to ask the server for the count when today is not yet signed, and to trust that count. I want the tests to go through that button rather than through OpenSign. Fixing the test by reseeding the save alone would only cover the happy path.

The main streak test will do the following. It seeds InitSign with SignInCnt 7 and preSignTotalDay two days back, and sets the server to SignInNum 8 with LastSignIn yesterday. It clicks the sign button and then claims OneSign8. The expected result is that gold rises by GetSignData(8).awardLst[0].num, and that GetSignNum and the server's SignInNum both read 9. The Top bar's gold text must match the server. The second edge case is the wrap: with SignInCnt 9 and a claim yesterday, the next click has to pay OneSign0 again and bring both counts to 1, not 10. The existing save-only checks stay. A count of 4 from yesterday reads 4 with todaySign false, and a claim today sets todaySign with SignSts 1. These now sit after the server cases.

The fixture has to build nine OneSign slots, each with FrontPic, Numtxt, haveSignPic and blackPic. The panel test should also show that the coin days are set up correctly. Day 2 should show prop_998 with 200, and day 6 should show prop_999 with 50. Day 0 keeps showing prop_5 with its collider enabled. The shop tests change alongside, because the tables now put props in tab 1 with nine slots and combos in tab 0. Those have their own file.

For the out-of-lives tip, I want a test that starts with vigorNum at 0 and enters a level. It checks that the tip shows fish_rmb at "10", presses the full-buy button, and checks that the pay call carries "104" as both the item and the price arguments. Order ids are formatted as MMddHHmmss, so the test waits for a second that no earlier order used. It then waits for the server to know the order, marks it paid, and delivers the platform's success reply. Lives should reach 5 in both the user manager and the Top bar. This pins that the tip charges what it displays and that the reply is what refills the lives.

Finally, the guide test currently compares the first tip against TxTFiles.GetChineseString("10300"). That passes whatever the table happens to contain. I will pin the expected sentence itself, so that a wrong or shifted text entry for the first guide step is caught. The later steps still compare against table lookups.